Unblocking a user on a SelvoTro face terminal from the upload-users screen does not give them lasting access. The unblock sets the person's pass window to end on 2026-07-11, so after that date a user who was "unblocked" is refused at the gate again, with no warning. Unblocking should mean the person can pass from now on, with no end date near enough to matter. A test against a simulated terminal should confirm that the stored pass window really extends into the future.

In the SelvoTro upload screen, BG_UnBlock_DoWork calls BlockUnblockUserInDevice with a start of "2019-07-11 00:00:00", an end of "2026-07-11 00:00:00", and false, which is probably the "not blocking" flag. So an unblocked person is written to the terminal with a permission window that closes in 2026. That is an expiry time bomb. Nothing on the screen tells anyone there is an end date, and once that day passes every unblocked user is shut out again.

The smallest fix is to push the end date far out. I'll use "3000-01-01 00:00:00". I'm not touching the start date or the shared BlockUnblockUserInDevice helper, because the block path probably depends on it too. I could try to send "no end date", but I don't know how the terminal API treats an empty or missing permissionEnd, and it may reject it. A far-future date keeps the same string format the helper already parses. I still need to check that the helper and the device accept a year-3000 value without overflow or truncation.

For the test I need a simulated terminal from the offline SDK tests. I create person 101 on it, insert a Devices row pointing at its address, open frmUploadUsersTodevice_SelvoTro, and tick both the device and the employee whose device code is "101". The Unblock Users button is hidden on this screen, so I start BG_UnBlock directly and pump events until it finishes, with a one-minute cap. Then I read the terminal's stored person and assert that permissionEnd is later than now. That assertion states the real requirement, "can pass from now on", instead of a particular date. The terminal must be stopped in a finally block.